The test class carries a small private helper that writes a PEP registry value, and only one test, the one checking behaviour when "Stopped" is set, uses it. The helper adds indirection without reuse. The "Stopped" value should be written directly in that test, with no change in behaviour and with the cleanup comment still accurate.

Right now `SetPEPValue(name)` opens or creates `PEP_SUBKEY` under `Registry.LocalMachine` and sets the named value to "1". The stopped-plugin test is its only caller, and it passes "Stopped". The helper is a thin wrapper used once, so I'll put its `using` block straight into that test just before the `try`, with the same `CreateSubKey` call and the same `SetValue("Stopped", "1")`. The registry ends up exactly as before. I'm keeping `RemovePEPValue` because it carries real logic. It deletes the value and then walks `PEP_SUBKEY` and `SOFTWARE\Sage`, removing each key when it has no values and no subkeys. That is cleanup worth keeping in one named place.

Its comment refers to "the keys that SetPEPValue may have created". Once the helper is gone that reference is stale, so I'll change the wording to say a test may have created them. Nothing else calls the helper, so no other edits are needed. The existing test still pins down the behaviour: with "Stopped" present the plugin must act as stopped, and the `finally` path must still clear the value and any empty keys afterwards.